The music setting uses names that contradict how it behaves. The getter is called `isOpenMusic`, which sounds like "1 means on", yet it returns a stored tag where 0 means on. The key field is misspelled as `savaMusicKey`. Readers can easily invert the logic. The names should describe the value honestly, with no change in behaviour or saved data.

Right now `SaveData.isOpenMusic()` returns `PlayerPrefs.GetInt(savaMusicKey, 0)`. `TitleControl.onClickMusic(int isOpen)` shows the open icon when the value is 0 and the closed icon otherwise, then writes the value back through `setMusicTag`. So the stored int is a tag where 0 means music on. The names "isOpen" and "isOpenMusic" suggest the opposite reading. The setter is already called `setMusicTag`. Renaming the getter to `getMusicTag`, the parameter to `musicTag`, and the field to `musicKey` makes the pair read consistently.

I could instead flip the semantics so that 1 means open. But that would change how values already saved are read and would force the icon logic to change too. Renaming is the low-risk option. The key string "MUSIC_KEY_TEST_1" must stay exactly the same so existing saves still load.

Other callers of `isOpenMusic` or `onClickMusic` probably exist, and each one needs a look and an update to the new name. A test should confirm that the default of 0 still shows the open icon and that the stored value round-trips unchanged.